The loading and save/load code in MissionManager uses throwaway local names such as mAdd, m, tmp, str1 and str2. Because the class's own fields use the m prefix, mAdd and m look like members, and str1 and str2 say nothing about what they hold. This makes the config-loading loops and the Serialize/Deserialize pair harder to read and review than they should be. Please rename these locals to descriptive names. Behaviour must not change at all: the same config keys, the same separators, and identical serialized output for existing saves.

MissionManager's setup code builds two collections from localized config. The first loop runs i from 1 to 13 and fills a MissionAdditon for each MissionType. It reads the "award", "title" and "des" fields of the "missionAdd" dictionary. The second loop runs from 1 to Global.MissionCount and builds Mission objects from the "mission" dictionary, then takes the award from GetMissionAward. Serialize writes mCurMissionId, then "c", then each packet's own serialized text with "fi" after it. Deserialize splits on "c" and then on "fi", and hands each piece back to the matching entry in mMissionPacketList.

Nothing here is broken. The problem is naming. The locals mAdd and m use the same m prefix as the real members: mAward, mTitleText, mMissionList, mCurMissionId. A line like m.mAward = GetMissionAward(m.mMissionType) reads like field noise, and mAdd could easily be taken for a field. In Deserialize, str1 and str2 hide the fact that one is the split on "c" and the other is the list of per-packet texts. tmp hides that it is the save string being built.

My plan is a pure rename. mAdd becomes addition, m becomes mission, tmp becomes data, str1 becomes parts, and str2 becomes packetTexts. I thought about going further, for example caching LocalizationManager.m_Instance, folding the repeated int.Parse calls into a helper, or switching to a StringBuilder in Serialize. But each of those changes structure, and some could change behaviour in small ways. The point here is readability with zero risk, so I'm leaving the logic exactly as it is.

There is one collision to check. Deserialize already takes a parameter called data, and Serialize will now have a local called data. They are separate methods, so there is no shadowing, but I want to make sure neither method ends up with two different things called data in the same scope. I'll also check that mission doesn't clash with any field or type name that the compiler would resolve differently. The type is Mission, capitalised, and C# is case-sensitive, so that should be fine. Every rename stays inside its method, so no other code needs to change.

Some existing quirks stay as they are, and I'm not making any claim about whether they are correct. Deserialize still indexes parts[1] and packetTexts[i] with no length checks. The separator strings are untouched, so saves written before this change will still load.

As for tests, the key thing to pin down is a round trip. Serialize the manager, record the string, deserialize it into a fresh instance, and serialize again. The string should be identical, and it should be byte-identical to what the code produced before the rename. A second check is that after loading, mMissionList has Global.MissionCount entries and mMissionAddtionMap has 13 entries. Each mission should keep its type, goal bounds, times and award exactly as they were before.